The designer-generated layout code in GoalResourceEditDialog, and in several other forms and controls, wraps each Anchor assignment in a redundant cast to AnchorStyles. The expression is already of that type, so the cast adds nothing and clutters the code. We want these assignments cleaned up so they read simply, while every control keeps exactly the same anchoring behavior.

In GoalResourceEditDialog's InitializeComponent, afTitle is anchored Top, Left and Right, and afDescription is anchored Top, Bottom, Left and Right. In both cases the OR-combined AnchorStyles expression is wrapped in an extra cast back to System.Windows.Forms.AnchorStyles, with an extra pair of parentheses around it. A bitwise OR of two values of an enum type already yields that enum type in C#, so the cast does nothing. Dropping it leaves the flag combinations untouched, which is what matters here: the resize behavior of the title field and the multiline description box must not change. I keep the inner grouping parentheses and the line breaks so the code still looks like ordinary designer output and the diff stays small.

I could instead collapse each expression into one flat OR chain, as BenefitGridForm already does. But rewriting the grouping adds churn with no benefit, so I only strip the cast. The same cleanup goes into the other forms that use this pattern: ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. BenefitGridForm also drops its redundant cast to UltraGridBase on recordGrid. A useful check is that each control's Anchor value is the same before and after, and that the forms still open in the designer without errors.